Several entity-wrapper view models, including the one around HDMWorkOrderInterval, mix their plain properties with the nullable-typed ones such as IntervalValue and IntervalToValue. The nullable properties all follow one compare-then-mark-dirty rule that is easy to get wrong when they are scattered across large classes. I want these nullable members kept apart from the rest of each class so they can be reviewed and kept consistent in one place. The public surface, the binding names and the dirty-tracking behaviour must stay exactly as they are.

Today HDMWorkOrderIntervalViewModel is a single non-partial class. Its IntervalValue and IntervalToValue properties, both nullable ints, read from Entity or return null when Entity is null. Their setters do nothing without an Entity. With an Entity, they call the matching Changing hook with the value by ref. They write and call AddConditionalIsDirty and the Changed hook only when object.Equals reports a real difference, and they raise PropertyChanged in every case. A similar shape, in some of them without the Changing and Changed hooks, shows up in the sibling wrappers for dates and nullable bools.

I am marking the class partial and taking these two properties out of this file so they can sit with the other nullable members. I do not want to change their logic. A shared base helper is tempting, but each property calls its own OnXChanging and OnXChanged hooks, and the getter and setter go directly at typed Entity members, so a generic helper would either hide those hooks or need reflection. Keeping the same per-property code in another part of the partial class keeps the behaviour identical. The hooks probably stay declared where they are, and that still needs a look.

Every other part of the class must keep compiling against the properties, and bindings to IntervalValue and IntervalToValue must still resolve. The relocated code needs the partial modifier and the same namespace. A test should check these cases. A null Entity yields null and ignores sets. Setting null over null, or 5 over 5, does not mark the wrapper dirty but still raises PropertyChanged. A real change writes through, marks it dirty and calls the Changed hook once.